On the operate screen, after I select a post whose next level I can't afford and then select a legend post whose upgrade I can afford, pressing the upgrade button doesn't spend the coin or raise the level. Affordability should follow the post that is selected now.

In the branch that shows a legend post's upgrade, the code sets text_zhaomu to "升级". It looks up the next level's Post_LegendBuilding_Config at nowSelectLegendBtn.config.ID + 1 and shows its price and the coin and zhanli deltas. It never touches canZhaomu. So the flag keeps whatever the previously selected post left in it, and a stale "can't afford" from an expensive post blocks a cheap legend upgrade.

I will set canZhaomu in this branch, right where config.price is known, by comparing config.price against PropManager's Coin count with the form price > coin. I still need to check that this is the same sense the other branches use when they set canZhaomu, and the same sense the btn_zhaoMu handler reads, so the flag doesn't end up inverted. Recomputing here is simpler than resetting the flag on every selection change. Because the check is a strict "greater than", a price exactly equal to the coin held does not count as too expensive.

A test should spend coin until post 2's next level (400) is out of reach, then pick legend 1000 (costing 200) and press upgrade. It should assert that the coin drops by 200 and that text_describeGrade reads "1/2".